Test runs leave stray files in the temp directory. When a test starts with a throwaway prefs file, the cloud save kept beside it at the prefs path plus ".cloud" is never deleted, while the prefs file itself is. The next throwaway start should remove both, so no cloud data outlives its test.

Today Game.Start, when no prefs path is passed and the current PlayerPrefs.path contains "game-test-", deletes only that prefs file before choosing a new temp path. The cloud tests now treat the cloud save as a file sitting next to the prefs. A fresh-install test deletes the prefs and restarts on the same path, expecting the cloud to still be there. So the cloud file is probably written to disk rather than held only in GS.AppState.saved, and every temp-prefs test that saves to the cloud leaves one behind. Deleting the companion file in the same branch fixes that without touching the case where a caller passes a prefs path on purpose.

File.Delete does nothing if the file is missing, so tests that never reach the cloud need no extra check. I still need to confirm the cloud storage really builds its name as the path plus ".cloud". The reworked CloudTests fresh-install test is the one to rely on. It deletes only the prefs, passes the same path back in, and expects signIn and AppState.load|0. That shows an explicit path keeps its cloud file, and that the cleanup runs only when the prefs argument is null.